The child-rename test stops too early. It proves the server keeps the new name, but not what a parent sees next. After they close the confirmation, the game restarts through the boot (splash) scene and should bring the menu back greeting the child by the new name. The test should cover that whole path, starting from the menu's own "Change Name" button, so the reload is known to work.

Right now the test uses LoggedIn() and then calls _menu.Manager.OpenChangeNamePanel() directly. It types the new name, taps "Lanjut", and waits until a UIInfo shows and PlayerDataManager's PlayingChild.Name reads "Aisyah Putri". Nothing taps the info's "Close", so the reload the game does afterwards never runs. The host's boot scene is named "Boot". The game probably loads it by its real name, "SplashScreen", so the host needs that name, kept in one place that every Engine.Reset uses. The host also builds the boot scene only once. To survive a second load it has to build on sceneLoaded the way MainMenuScene.BuildOnLoad does, and both the test base and the example's Main must register that hook.

I want the test to start the way a real device would. It logs in earlier, sets the ResetData and GuestMode prefs, and opens the menu until "Hai, Aisyah" shows. Then it taps a real "Change Name" button, which the host menu has to wire to OpenChangeNamePanel. After "Close", the test should see a freshly built _menu, not the first one, greeting "Hai, Aisyah Putri", and the account on the server should still carry the new name.